The boolean passed by reference into the FirmwareProfile constructor has misleading names. In this file it is called TouchDebugger in three places, and in another file it is called arrowIR. Neither name says what the flag means, which is whether the device's firmware and revision pair is recognised and supported. Readers keep having to work that out from the nearby comments. I'd like the flag to have one consistent, self-explanatory name everywhere FirmwareProfile is used this way. Behaviour must not change: every check should pass or fail exactly as it does today.

In three methods here the code builds a DeviceStatus from CheckBuf and declares a bool named TouchDebugger that starts false. It passes that bool by reference to new FirmwareProfile(INew.Firmware, INew.MajorRev, ref TouchDebugger, 255), then branches on TouchDebugger == true before choosing a RegisterIndex. The first and third call sites throw away the constructed object. The second keeps it as MemorySpace. The name has nothing to do with what the constructor reports, which is whether it recognised the firmware/revision pair. The existing comment at the first site already has to explain that. Elsewhere the same flag is called arrowIR, so the meaning is spread over unrelated names.

The smallest fix is a pure rename to `supported` at every site, with the comments that mention the flag updated too. The first site's comment becomes "supported is set by the FirmwareProfile constructor…". I'm leaving the out-parameter pattern, the `== true` comparisons, the discarded constructor results and the RegisterIndex defaults (Register0 in the first two sites, Register2 in the third) as they are. Turning the flag into a property or a return value would touch FirmwareProfile's signature and its other callers. That is a bigger change than fixing the naming. The other file's arrowIR becomes `supported` as well, so the name matches across the SDK.

A rename is local to each method and each variable is declared fresh in its own scope, so no clashes arise. I still need to grep for any other ref-flag passed to FirmwareProfile that I haven't caught. Tests should confirm that recognised firmware still selects the same register indices, for example firmware 9 to 11 still mapping to Register1 at the first site. Unrecognised firmware should still leave the default register in place, and in the other file it should still return UNSUPPORTED_FIRMWARE.